When a factor is posted to accounting, the production-tax amount on its items is not being recorded. The total is taken from the wrong field and comes out as zero or fails to convert. In one branch the amount also lands on the wrong debit/credit side. The hesab rows should carry the correct production-tax total on the correct side.

For the "_in6" entry, the code checks whether any FactorItems have des_record equal to ",". It then sums Convert.ToDecimal(des_record) over those items. The comment even says so. That is meaningless: a "," never matches real data, so the total is 0, and if it did match, Convert.ToDecimal(",") would throw. The amount we want is avarez_tolid, which is nullable. I'll keep the Any/Where shape but filter on avarez_tolid != null and sum its .Value. That skips null items and yields 0 when none exist, and the comment will be reworded to match. Separately, in the else branch that sets bed, _bed and _bes from _forosh1, the amount currently goes to _bed with bed and _bes zero. It should go to bed and _bes, with _bed zero. I should confirm that against how the neighbouring branches assign the sides.

There is also the place where the grouped c is handed to ChangeID_Yekta_hesab(c.ToList()) and then db.tbl_hesab.AddRange(c). The call probably reassigns IDs on a fresh list, so if c is a deferred query, AddRange re-enumerates it. Rows could be added without the new IDs or built twice. Materializing once into hesab_grouped and passing that same list to both calls fixes this. A test should post a factor with mixed null and non-null avarez_tolid and check the summed amount, the debit/credit sides, and the IDs on the persisted rows.